The credit dialog that Form1 reuses for each bill cannot be reset, hidden or checked for a valid choice. Posts, notes, checkboxes and dates from the previous bill stay in place. The OK button does not follow what the user has moved or chosen. The dialog also needs shared helpers: a language choice based on the UI culture, message box titles, digit-only text, and price text in the local culture. On top of this, the dialog's dispose path must call the component cleanup under the name the rest of the form uses, or the project does not build.

Right now the form's Dispose(bool) calls DisposeManagedResources inside nested try/finally blocks, so base.Dispose(true) still runs if that call throws, and timerWait is disposed even if the base throws. The cleanup routine the form uses is probably named DisposeComponents, but I still need to check the designer part to confirm. I will rename the call and update the summary comment so it names the same method. The finally structure and the disposing-false path stay as they are.

The bigger gap is the dialog's life cycle. Form1 keeps one instance and fills it with the posts of each bill in turn. Nothing clears the two list views, the radio choice, the three checkboxes, the note and description texts, or the two date pickers in between bills. I will add a clear routine that resets all of these, selects radioButtonSelected, unchecks every checkbox, and sets both dates to DateTime.Now. Closing only sets formOpen to false and hides the form. I do not dispose it, because disposing would defeat the reuse and leave formOpen meaningless.

Validation has one rule: OK is enabled when at least one post sits in listViewCredited, or when radioButtonAmount is checked, since crediting the remaining amount needs no posts. There is also a convenience step. If the user moves the last uncredited post across, the choice switches to radioButtonAll. That switch happens only when the amount choice is not active and the credited list is not empty, so an empty dialog is never forced to "all". I put the switch behind an updateChoice flag and add a parameterless overload that passes true. That lets callers re-check the button without touching the radios, for example from a radio's own change handler, where changing the choice would feed back into the handler.

The helpers come next. The language code follows CurrentUICulture: "en" stays "en", and the Norwegian variants nb, nn and no become "no". Danish maps to "de", and I keep that because the Danish texts are keyed that way, although the reason for the code is unclear. Finnish becomes "fi", and anything else returns "", meaning the Swedish texts. The message title picks strStandard_QuestionMessage when the text ends in "?" after trimming trailing whitespace, and strStandard_Message otherwise. A null text gets the plain message title.

Digit stripping keeps only ASCII '0' to '9'. That means a minus sign, spaces and non-ASCII digits all disappear, which fits account and reference numbers but not signed values. Price conversion accepts either ',' or '.' as the decimal sign by mapping both to the culture's separator. A null, empty or non-numeric text counts as 0, and so does any text that fails to parse after the mapping, such as one carrying both a thousands mark and a decimal sign. Rounding uses AwayFromZero, to whole units when roundOff is set and to two decimals otherwise. The output always has two decimals, so a rounded total reads like 125.00 in the local format, and the currency follows after a space when requested.

Tests should pin these down. After clearing, both lists are empty, the choice is "selected", and both dates are today. After the last post is moved, the choice flips to "all" only when the amount choice is off and updateChoice is true. OK is disabled with nothing credited and the amount choice off. For prices, "12,345" and "12.345" give the same result under both a comma culture and a dot culture, 2.5 rounds to 3 with roundOff, and "abc" gives 0.00. The "da" culture must yield "de".